The save-me test in PanelTests expects the Appodeal ad-shown counter to equal exactly one after tapping SaveMeButton. With new store tests in the suite that may also show ads, the counter may no longer start at zero. The test should check only that this one click shows one ad.

The save-me test clicks SaveMeButton, waits, checks that hp is back to 5 and speed is 1.5, and then asserts that AppodealAds.Unity.Api.Appodeal.shown equals 1. That counter is a static on the test stub, so it probably carries over between tests. The new StoreTests exercise ad and shop flows, so some of them may bump it first. The assertion then depends on which tests run before it and in what order, not on what the save-me click does.

I could reset the static at the start of each level, but that means changing setup that other tests may rely on, and I would need to check that first. The smaller fix is to read the counter just before the click and assert that it is exactly one higher afterwards. That still proves the click shows exactly one ad, and the test no longer depends on run order.